In the INF driver installer and the updates installer, the local `restorePoint` holds only whether `InstallerRun.StartRestorePoint` managed to begin a restore point. The name reads like a restore point object or setting. Renaming it to state its meaning would make both installers easier to read, with no change in behaviour.

In both install paths, a `CurrentSystem` is created and the result of `InstallerRun.StartRestorePoint(system)` goes into a bool named `restorePoint`. After the drivers or updates are applied, `system.EndRestorePoint` is called with `UserSettings.Default.SystemRestorePointName`, but only if that bool is true. The bool does not stand for the restore point. It records whether starting one worked, and the bare name makes the later check read like "if there is a restore point". I'll rename it to `restorePointStarted` so that pairing a successful start with its end is plain to see.

This is only a rename of a local variable. The call, the condition and the end call stay the same, so nothing new needs a test. Existing tests should still pass unchanged. The driver installer and the updates installer both use the same pattern, so I'll rename the variable in both places to keep them consistent.